TestMapEntriesForQuizWithName hands back a bare ArrayList, so callers can't tell from the signature that they get a quiz's test map entries in chapter order. The method should return a dedicated, named collection type that says what it holds, while callers keep working as before.

Right now TestMapEntriesForQuizWithName builds an ArrayList from the quizinfo rows for the named quiz, ordered by chapternumber, and returns it. The return type says nothing about what is inside, so anyone reading a call site has to go back to this method to learn that it holds TestMapEntry rows in chapter order. I could move to a generic List of TestMapEntry, but that changes how every caller indexes and casts, and I would rather not touch all of them now. A small TestMapEntryList class that derives from ArrayList gives the result a name and a doc comment with almost no risk.

Because the new type is still an ArrayList, callers that store the result in an ArrayList variable or cast its elements keep compiling. Any caller that declares the result with a different type still needs a look. The query, its parameter and the NULL behaviour of GetString and GetInt32 stay as they are. A test should check that the returned object is a TestMapEntryList, that its entries come back in chapter order for a known quiz, and that an unknown quiz name gives an empty list.